Several game scripts use field names that don't say what they hold, which makes the spawn, health and level-flow code hard to follow. In the spawn-point script, the interval between enemy waves is named after deer, even though it drives enemy spawning on every level from 1 to 10. Other scripts have vague flags named `isTrue` and a level variable named `Check`. The variables should be renamed so each says what it means: the spawn interval, the game-over flag, the next-level flag and the current level. Game behaviour must not change.

In `GeneratePoints`, `Awake` resets `Global.enemyCounter` and then branches on `selectedLevel` for levels 1 through 10. Every branch calls `InvokeRepeating("WalkOnAtATime", 0, deerGenerateTime)`, with the interval set to 7.0f. Level 9 also activates `secondGenerateObject`, and a few branches print debug strings. The name `deerGenerateTime` suggests the timer is tied to one kind of animal. In fact it is the general enemy spawn interval, and the rest of the class already talks about enemies through `Global.enemyCounter`. I'll rename it to `enemyGenerateTime` and keep its value and every call site exactly as they are. The field is private, so nothing outside the class should reference it. A quick search will confirm that.

The ten near-identical branches could be collapsed into one call, and that is tempting. But this is meant to be a naming cleanup, and merging branches that currently only differ in their prints and the level-9 activation goes beyond that. I'll leave the structure alone. The `"WalkOnAtATime"` string passed to `InvokeRepeating` names a method, and renaming the field does not touch it. Whatever I change, that string must still match the method name, or spawning would silently stop.

The same pass covers the other scripts. In `HealthBar`, `isTrue` becomes `isGameOver`, since it is set when `curHealth` hits zero. In `MainGame`, `isTrue` becomes `isNextLevel`, since the next-level button sets it and it suppresses `Global.isSucess` once the stags are gone. Also in `MainGame`, `Check` becomes `currentLevel`, since it is loaded from `PlayerPrefs` "selectedLevel". Every read and write of each name has to be updated together, or the build breaks. The `PlayerPrefs` key stays the same, so saved progress is unaffected. For testing, I'll check that each level still spawns on the 7-second cadence, level 9 still enables the second generator, game over triggers at zero health, and the restart and next-level flows still load the same scenes.